Removing a picture from a line in the Write_Book editor fails when the app runs somewhere other than Windows. The remove handlers for lines 8 to 12 build the path to the stored copy with backslashes, so off Windows the whole string is treated as one odd file name. The bitmap then cannot be opened, and the delete goes through a `My.Computer` helper that may not be available there. Removing a picture should find and permanently delete the stored copy on every platform the app targets, and still work on Windows exactly as before.

Today each of removeImage8_Click through removeImage12_Click does the same three things. It builds the path to the copied picture from Book_Create.bookFolder.Text, Book_Create.bookName.Text, the fixed "Graphics\Pictures\Books" segments and the line's text plus ".png". It then opens a Bitmap from that path to read the height, unlocks the lines below, and disposes the Bitmap. Finally it calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and DeletePermanently. The path has to be built before the line text is cleared, and the comments already say so.

The problem is the separator. Every joint in the path is a literal backslash. On Windows that works. On a Unix-like system a backslash is an ordinary file-name character, so `New Bitmap(theFile)` looks for a file that does not exist and throws before any control changes. The delete call goes through the `My` namespace. That namespace depends on what the project type generates, so it may not be present or behave the same outside a Windows Forms build. That is probably the second reason the remove path breaks away from Windows.

For the separator I will use forward slashes. Windows path APIs accept "/" as a separator, so the Windows behaviour stays the same and the path also resolves elsewhere. Path.Combine or Path.DirectorySeparatorChar would be alternatives. Either would be tidier, but both mean restructuring every concatenation. The matching handlers for the other lines already use the same literal-string style. Keeping the literal form and only swapping the character keeps all fourteen remove handlers uniform and easy to compare. For the delete, I will call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly through FileIO.FileSystem. That is the class the `My.Computer.FileSystem` wrapper forwards to, so the UIOption and RecycleOption arguments keep their meaning: permanent delete, and a dialog only on error.

A few edge cases matter. Book_Create.bookFolder.Text may come from a Windows folder picker and contain backslashes, or may end in a separator. Windows accepts mixed and doubled separators, and a doubled "/" is harmless on Unix. A backslash-laden folder typed on Unix would still fail, which I am not trying to fix here. The ordering stays as it is: the path is captured before LineNN.Text is cleared, and the Bitmap is disposed before DeleteFile because a Bitmap built from a file keeps that file locked. If the copy is missing, the Bitmap constructor still throws before any control is touched.

The same edit has to land in the other partial files of Write_Book that hold the remove handlers for lines 1 through 7 and 13 and 14. Otherwise some lines work cross-platform and others do not. The add handlers that copy the picture in and build the destination path probably still use backslashes too. Those need a look, because the remove path only works if it matches the path the add side actually wrote. If the add side stays Windows-only, removal off Windows will still find nothing.

A test should add a picture to each of lines 8 through 12 and then remove it, on Windows and on a non-Windows runtime. For each line it should check three things: the stored copy under the book's Graphics/Pictures/Books folder is gone, the lines that were locked are re-enabled, and bookSave becomes enabled. It should also check that removing a picture whose copy has been deleted outside the app throws before any line state changes, as it does now.